The multi-user assignment form no longer builds against the project's current assignment, language and security types. It refers to enum members, extension calls and an interface that these types do not provide under those names. Because of this, the assignment dialog, and the project that contains it, cannot be compiled. I want the form to build and to behave exactly as it does now. The subvendor option should still be disabled in the same cases, each picked assignment mode should still map to the matching server mode, and single-document ICR changes should still be detected.

Today the form uses several names that the current types do not have. It calls GetMainLangCodeOrFullCodeForChinese as an extension on language codes. It adds AssignmentType.DirectIfDeadlinesEqual to a HashSet. It asks for AutoAssignRoleType.Translate and casts the security manager to IClientSecurityManager. It builds assignment infos with AutoAssignmentTypes.AssignToSubvendor, Direct and Single. It maps UI choices to AutoAssignmentModes.Single, Distribute and FirstFinish, and it calls role.From() as an extension. None of these resolve, so the form fails to compile. The task is to bind each one to what the types actually expose, without changing what the form does.

Most of the fixes are renames. Language codes go through LangCodeHelper.GetMainLangCodeOrFullCodeForChinese as a static call. The role becomes AutoAssignRoleType.Translator. The security manager cast becomes RentaZo.Networking.Common.Security.ISecurityManager, which is what ListSubvendorGroups(false) is called on. Subvendor assignment infos use AutoAssignmentTypes.Subvendor and direct ones use SimpleAssign. The role conversion becomes AutoAssignRoleTypeExtensions.From(role). I'm leaving xrole.To() inside getMembersForRole as it is, since only the From side needs a fix here. Where a member was renamed I keep the call shape the same and change only the name.

DirectIfDeadlinesEqual is the one case that is not a rename. AssignmentType has no member by that name, and nothing in this form reads it from the set except two checks near the end: one drives rbAssignSubVendor.Enabled and the other drives setSubVendorControls. The obvious option is to hunt for some other AssignmentType member to put in the set. That would push an unrelated meaning into a collection that might be read elsewhere. A plain bool, set from allowPackageCreation || projectCreatedFromPackage, states the real condition directly. Both checks then negate that bool, which keeps the old logic: when the project allows package creation or came from a package, the subvendor radio is disabled and the subvendor controls are turned off. The set itself stays declared. I still need to check whether anything past this method uses allowedAssignementType.

The mode mapping needs care. Single now maps to AutoAssignmentModes.Assign and Distribute to DistributeEvenly, and FirstAccept keeps its name. The final fallback becomes GroupSourcing. The UI enum has None (aliased as Unassigned), Single, FirstAccept, GroupSourcing and Distribute. So GroupSourcing lands where it should, but an unassigned setting would also fall through to GroupSourcing, just as it fell through to FirstFinish before. I'll leave that ordering alone and check that unassigned roles never reach this branch.

The ICR check for a single document filters icrAssignmentChanges by assignment type. It used AutoAssignmentTypes.Single, but the form now creates direct assignments with SimpleAssign, so the filter has to use SimpleAssign too. Otherwise it would never match the changes the form itself produces. That matters more than a compile error would, because a wrong but valid member would compile and then silently skip the comparison with previous assignments.

Related code elsewhere needs the same renames, for example DocumentAssignmentRoles members and AutoAssignmentModes values in the project logic. I'll make sure everything builds together. Tests should check four things. First, rbAssignSubVendor is disabled exactly when package creation is allowed or the project came from a package. Second, each AssignmentUISettings.AssignmentTypes value maps to the expected AutoAssignmentModes value. Third, subvendor choices produce Subvendor infos and single-user choices produce SimpleAssign infos with the user's guid, name and deadline. Fourth, a single-document simple ICR change is still matched against the previous assignment for the same role.